WriteTaskFields takes an Outlook TaskItem but calls its parameter `ai`. That is the name the appointment path uses for an AppointmentItem, and it is probably copied from there. Anyone reading the task code has to check the signature to learn that `ai` is a task and not an appointment. This slows review of a method that is deliberately close to WriteAppointmentFields and invites mix-ups when the two are compared or edited together. The parameter should have a name that says it is a task. Behaviour must stay exactly the same.

WriteTaskFields turns an Outlook TaskItem into an ActivityFieldData. It reads StartDate and DueDate and falls back to the current time when either is in year 4501 or is DateTime.MinValue. It sets regarding, marks the activity timeless and unalarmed, sets the fixed type from resource 22680, copies the body, and sets the private flag for both olPrivate and olConfidential. It then walks the recipients. After that it either creates the activity, or updates it and rewrites the link user property named by resource 12480, and finally saves the item. The parameter is named `ai` everywhere, which reads as "appointment item" and matches the sibling WriteAppointmentFields more than it matches the type.

The fix is a pure rename of the parameter to `task`, applied to every use in the body. I prefer that to extracting shared helpers with the appointment method or adding a local alias. A rename touches no logic, so the change in behaviour is nil. An alias would leave two names for one object, which is worse than what we have. Merging the two writers is a larger refactor with its own risk and is not what is asked.

I have to catch every reference. These are the UserProperties read at the top, StartDate, DueDate, Subject, Body, both Sensitivity checks, both Recipients uses, the loop over task.UserProperties with its index lookup, Remove, both Add calls, and Save. If any `ai` remains, the build fails with an unknown identifier, so the compiler will find a miss. A stray reference cannot bind to a different object and silently change behaviour.

I also check that `task` does not clash with anything in scope. There is no local or field named `task` in the method's locals, which are data, userProperties, activityId, startDate, dueDate, enumRecipient, recipient, updatedActivityId, linkPropertyIndex and i. The namespace of System.Threading.Tasks is `Tasks`, and its type is `Task` with a capital T. C# is case-sensitive, so a lowercase `task` does not collide even if that namespace is imported. The method is private, so callers pass the argument positionally inside this class and no call site needs to change. I will still confirm nothing uses a named argument `ai:` against it. The doc comment describes the method and does not name the parameter, so it can stay as is.

I am deliberately not touching the existing oddities. The `userProperties` local is assigned but the body keeps going through the item's property each time. `activityId` starts as Guid.Empty. Remove is called with linkPropertyIndex even when no match was found and it is still 0. Those are separate concerns, and folding them into a rename would hide behaviour changes inside a cosmetic edit.

No new test is really needed for a rename. If tests around task export exist, they should still pass unchanged. The behaviour worth pinning is unchanged: sentinel dates fall back to now, private and confidential both set the private flag, and the link property is written with the returned activity id before Save.